The OCR routines leak bitmaps. When cloning a symbol fails, or a later step bails out early, the working field bitmap is never released. The Ozon recognition path builds three intermediate colour-replaced bitmaps and drops each one, and its final field bitmap is never freed, whether it returns early on an empty range list or finishes normally. In a long-running process these GDI objects pile up. I want every bitmap these routines create to be released on every exit path. Symbols that test mode keeps for debugging must stay usable.

Two of the recognition loops copy a working field into `tempFieldBitmap` or `tempField`, then cut symbols out of it into `tempSymbol`. Each loop has two early `return ""` paths: one in the catch around the clone, and one after a later check that already disposes `tempSymbol`. Neither path releases the field bitmap, so every failure leaks one. After recognition, `ocrSingleSymbol` or `ocrLast` runs and `tempSymbol.Dispose()` is called unconditionally. That is a second problem. When `test` is set, the symbol is kept in a debug list, and disposing it leaves a dead bitmap there that will throw as soon as anyone draws it. So the fix has two parts: dispose the field on the early returns, and dispose the symbol only when `!test`, since in test mode the debug list owns it.

The Ozon path reads two sample colours from `tempField2`. It then reassigns `tempField2` three times, twice through `replaceColorImageV2` and once through `replaceColorImageNegativeToBlack`. Each call produces a new bitmap, so the previous one is simply orphaned. I'll wrap each step so the bitmap being read is disposed once the new one exists. That is tidier than three temporaries with explicit `Dispose` calls. Only the intermediates are disposed; the result of the final step survives. That surviving bitmap then has to be freed on both exits: the early return when `rangeByLastXList.Count == 0`, and after the symbol loop, which already disposes each `tempSymbol`.

One thing still needs a look: where `tempField2` comes from before the first step. If it is the caller's own bitmap rather than a copy or crop made in this method, disposing it in the first step would destroy something the caller still owns. I need to confirm it is created locally. I also have to confirm that both replace functions always return a fresh instance and never return their input unchanged. If one returned its input, disposing the input would also dispose the result.

I could restructure all of this with try/finally. But each function has several independent early returns with slightly different cleanup needs. Adding the missing `Dispose` next to each return matches how the surrounding code already handles `tempSymbol` and keeps the change small. Other callers, such as the colour-replacement sites and the print and barcode code, get the same treatment separately, so this is only part of a broader pass on GDI lifetimes.

A test should run each recognition entry point many times, on inputs that succeed and on inputs that trip the early returns. The process GDI object count should stay flat instead of climbing. With `test` enabled, the symbols left in the debug list should still report their width and height, and should be drawable without an `ArgumentException`. The Ozon path should give the same recognised text as before for a fixed image, so the disposal order does not change results.